This file no longer builds once the shop code stops relying on the old protocol enum `SHOP_ITEM_TYPE`. The three places that decide whether to add the "new" marker sprite to the shop window's tab buttons all test the window's `mItemType` against `SHOP_ITEM_TYPE.BUILD`. `BackShow` also has to be callable with no argument, with "open the book" as the usual case. The markers should still appear on the first three shop buttons when the shop window is on its shop item type and the matching `tp4` flag is set. Existing behaviour should otherwise stay the same.

The marker logic reads `Dt.inst.dCbb.tp4`, splits it on commas and checks fields 0, 1 and 2. Field 1 is also triggered by `LessonMgr.inst.lessonTipForMagicShop`. For each field set to "1", it creates a "new02" sprite on `mBtns[0]`, `[1]` or `[2]` of `UMain.mr.uWinShop`. It only does this if the window exists, its `mItemType` equals `SHOP_ITEM_TYPE.BUILD`, and the tip field (`TipForJianShe`, `TipForYuLe`, `TipForJingGuan`) is still null. That enum comes from the protocol namespace, and the `using com.proto` line is going away elsewhere, so these comparisons stop compiling.

The shop window's item type is probably now expressed with the project's own `ItemType`. So I compare against `ItemType.Shop`, the value that plays the role BUILD used to. I also need to check that `uWinShop.mItemType` is really declared as that type. The companion change to `UpdateWinItemShop`, which now defaults to the Shop tab, fits this: the tab the markers target is also the default one. I could add a local alias for the old enum, but that keeps a dead dependency alive. Replacing the three comparisons is smaller and clearer. The rest of each condition, the sprite parameters and the atlas path stay as they are.

`BackShow(bool isOpenBook)` gets a default of `true`. Callers that just want to return and reopen the book can then call it bare, in line with the defaults being added to `SendHttp` and `UpdateMenu`. Explicit `false` callers are unaffected. I should search for bare `BackShow()` calls in other files to confirm `true` is what they mean.

Edge cases are unchanged. As the existing comment warns, `tp4` must have at least three comma-separated fields or the index throws, and the null-tip guard still prevents duplicate sprites. A test should set `tp4` to something like "1,0,1" with the shop window on the Shop item type and check that tips appear on buttons 0 and 2 only. It should also check that a second pass adds no duplicates, that no tips appear when the window is on another item type, and that `BackShow()` behaves exactly like `BackShow(true)`.